The round-trip test for saving and loading a map only checks that the loaded map's district property store exists. A store that comes back empty or with wrong entries still passes. The test should confirm that district data actually survives a reload.

After reloading, the test checks `Ready`, checks that `Reference.BelongsTo` maps the sample keys to "Sued" and "Nord", and checks the element keys. For `DistrictPropertyStore` it only asserts `NotNull`. That proves some store object was created. It does not prove the per-district data was written and read back. If the store were rebuilt empty on load, the test would still pass.

I'll replace the null check with a lookup. I'll call `GetDistrictData("Sued")` on the loaded store and assert that its `Name` equals "Sued". This pins a concrete stored value for a district the test already uses. A missing store still fails the test, now with an exception where the null check would fail an assertion, so no coverage is lost. I'm probably leaving "Nord" out because one lookup is enough to expose an empty or mismatched store. This is a test-only change, and no production code needs to change.